In the HS2 form, the lists of stores, storage capacity and reserve spaces open their information windows in the wrong language. They should follow the work's chosen language, Spanish or Galician, both when the form loads and after the user switches language.

Today recargar_formulario in Form_Codigo_Tecnico_DB_HS_S2 only calls Cargar_idiomas_nos_paneis. That translates the panels but never tells Ctrl_almacens, Ctrl_Capacidade_almacenamento or Ctrl_Espazos_de_reserva which language to use. The load path calls Cargar_idiomas_nos_paneis directly, so those controls keep whatever Idioma they started with. The fix is to set each control's Idioma to idiomaToInt inside recargar_formulario. Then load calls recargar_formulario instead of Cargar_idiomas_nos_paneis, so one place covers both the first load and any later language reload. I could instead set the controls only at load, but a language change made while the form is open would then miss them.

The HS3 form has the same problem with its four condition and locals controls. It needs the same treatment in its language routine. A test should open both forms under each language and check every list control's Idioma.